In the DxUI view dialog, releasing the left button while the view projection is locked leaves the drag state behind. The dialog still thinks a button is held or a spin is running, and later mouse handling misbehaves. The spin should also start from the point where the button was pressed. Mouse-up should always clear the interaction state, and the release should be handled only once.

In the button's OnLeftButtonUp I already call base.OnLeftButtonUp(pt) and keep the result in ret. When win.IsViewProjectionLocked is true, the current code returns by calling base.OnLeftButtonUp(pt) a second time, so the base release logic runs twice. It also skips resetting dialog.buttonDown and dialog.spinDrag. The dialog is then left holding a stale button reference and possibly a spin flag. Separately, OnLeftButtonDown sets buttonDown and may create sceneBox, but it never records where the press happened. spinP0 keeps whatever value an earlier interaction left there.

My fix fetches the dialog before the lock check. In the locked branch it clears buttonDown, sets spinDrag to false, and returns the saved ret. This keeps a single base call and mirrors the normal path's cleanup, without running the spin-release logic. On button down I store pt in dialog.spinP0 so any spin measures from the real press point. A test should press, drag and release with the projection locked. It should check that buttonDown is null, spinDrag is false, and the base handler ran once. A second test should check that spinP0 equals the press point after button down.